The counterparty manager code carries placeholder local names such as insertResult1, temp, temp1, doc1 and columnValueArr1. These say nothing about what the values hold, which makes the insert, relationship-swap and filter logic harder to read and review. Rename them descriptively without changing behaviour.

In this file the two contact-insert paths each store the result of objTableStorage.InsertItem("CounterpartyContacts", counterpartycontact) in a local called insertResult1. There is no insertResult2 or other sibling in either scope, so the "1" suffix means nothing. I'll call it insertResult in both places. This is purely a rename. The variable is not read afterwards in the lines I'm touching, so nothing else in these methods depends on its name. I could drop the local entirely, but I'm keeping the assignment so this stays a naming-only cleanup.

The same cleanup goes through the related files. temp and temp1 in the related-counterparty swap become relatedCounterpartyID and relatedCounterpartyTitle. doc1 becomes filterDoc. columnValueArr1 becomes excludedValueArr. The query buffer temp becomes fieldQuery. Each rename has to cover every use in its scope, including the one captured by the lambda. Existing tests should pass unchanged, since only the names change.